The constructor of the search box user control creates its five commands by spelling out the full namespace path of the delegate command type each time: SearchButtonClickedCommand, CancelButtonClickedCommand, EnterCommand, EscapeCommand and InstantSearchCommand. This makes the lines long and noisy, and the command wiring is hard to scan. It should read more cleanly, with a short qualified reference to the command type, while every command keeps doing exactly what it does today. No behaviour, public member or XAML binding should change.

Right now the constructor builds each command with a fully qualified SELDAVEX.Common.UI.Commands.DelegateCommand. These are the search button, cancel button, enter, escape and instant-search commands. Repeating the namespace five times hides what matters, which is the handler each command is wired to, such as the escape lambda that clears SearchText or the instant-search lambda that calls SearchButtonClickedCommandImplementation(null). The comment about empty text always raising a search sits between these lines, and it is easier to follow when the code around it is short.

I could add a plain using directive for SELDAVEX.Common.UI.Commands and write DelegateCommand unqualified. The file already brings in several namespaces, though, some from the ZALNERO side. A bare DelegateCommand might then be ambiguous or resolve to a different type, and I would need to check every imported namespace to rule that out. A namespace alias, using Commands = SELDAVEX.Common.UI.Commands, avoids that risk. The call sites become Commands.DelegateCommand, which still shows clearly where the type comes from and cannot bind to anything else. One thing to confirm is that no type or namespace called Commands already exists in scope inside ZALNERO.Atlas.UI.SearchBox, because that would conflict with the alias name.

Nothing else in the constructor moves. The log setup, the empty SearchRequest handler, InitializeComponent and the watermark logic stay the same, and the command properties keep their types. No test should be needed beyond a normal build. The existing behaviour worth keeping covered is that the escape command clears the text and still triggers a search, and that the instant-search command runs the search-button handler.